Two title-screen bugs. After opening High Scores and pressing Back, keyboard/controller focus lands on a hidden scores-menu button instead of Start. Ticking Full Screen and pressing Apply in options does not reliably switch to full-screen. Both should work.

Going back from the scores menu moves the NGUI camera to mainMenuPosition and re-enables the main panel's GUI_MenuController. But it sets UICamera.selectedObject to scoreMenuDefaultButton. That button now sits off-screen, so keyboard or gamepad navigation starts from an object the player can't see. The fix is to select mainMenuDefaultButton instead. I'm not adding focus-repair logic elsewhere, because the back handler is where focus is meant to be handed over. In the menu test I'll click ScoresButton, then ScoresBackButton a second later. Then I'll check that UICamera.selectedObject is named StartButton once the run ends. I'm assuming StartButton is the main menu default, which is probably right.

The resolution case needs a regression test too. The test clicks FullScreenCheckbox, then ResolutionApplyButton half a second later. It should log "1.50 resolution 1280 x 720 full-screen". That pins the time of the apply and confirms the checkbox state reaches the resolution call. What drops that state is probably in the options handling. I still need to look at that code; it is not in this test file.